Lua scripts have no way to reach the camera transition effects or the custom rendering effect and direction-following components. Gameplay scripts cannot trigger screen transitions or drive those effects. Expose them to Lua, including the transition enums and their callbacks, so scripted scenes can use them.

LuaBinder's Register method walks through the wrapped types and registers each one inside modules. The rendering section stops after EffectRenderQueueWrap, so Lua sees nothing of MyEffect, DirFollow or the CameraTransitions namespace. The wrap classes probably exist or are being generated elsewhere, but nothing calls their Register methods. Because of that, scripts get nil for these names. I will register MyEffect and DirFollow next to the other rendering types. For CameraTransitions I will open a nested module that mirrors the C# namespace. It holds CameraTransition and CameraTransitionEffects. Inside it go sub-modules CameraTransitionFlip and CameraTransitionWarpWave, each holding its nested Modes enum. Lua then resolves these as CameraTransitions.CameraTransitionFlip.Modes. Flattening them into the outer module would lose the namespace path and could clash on the name Modes.

Every BeginModule needs a matching EndModule, and all of them must close before the final outer EndModule. Otherwise later registrations land in the wrong table. Transitions report back through Action<CameraTransitionEffects> and Action<CameraTransitionEffects, float> callbacks, so DelegateFactory must register both or Lua functions cannot be passed as those delegates. A test should check three things from Lua. The enum values must resolve through the nested path. A transition must accept a Lua callback with the float argument. MyEffect and DirFollow must be reachable.